Once a cannon initializes, aiming it by dragging only follows side-to-side finger movement. Vertical or diagonal drags are not reported as drag gestures, so a player cannot aim freely. Dragging should track movement in any direction, and the drag-completed signal should still fire when the finger lifts.

When the cannon loads its textures, it overwrites TouchPanel.EnabledGestures with Tap, DoubleTap, HorizontalDrag and DragComplete. HorizontalDrag only reports movement along the x axis, so any vertical part of the drag never reaches the aiming code. That is the cause. I'll replace HorizontalDrag with FreeDrag and keep Tap, DoubleTap and DragComplete.

I could also enable VerticalDrag next to HorizontalDrag. But axis-locked drags commit to one axis per gesture, so diagonal aiming would still be lost. FreeDrag reports the full delta. The existing comment says this assignment replaces the game's global gesture set, so Hold stays off. That part is unchanged. I still need to check that the code reading gestures handles GestureType.FreeDrag instead of HorizontalDrag. If it switches on the old type, it will stop reacting entirely. A test should confirm that a diagonal drag produces FreeDrag samples with non-zero Delta.Y, and that DragComplete still arrives on release.